A bot that is in its runaway state, fleeing from a target such as the human player, does not actually move away from that target. Fleeing should carry the bot away across the ground, otherwise the runaway personality reads as broken in play.

The bot's blackboard already reports CurrentDestinationState as Runaway and names the human as the destination target through GetCurrentDestinationTargetID. The fault is probably in the movement step that turns that state into a heading. My guess is that it treats the target as a place to walk to, or flips the sign, so the runaway case ends up chasing or drifting. I need to look at where the destination state is turned into steering. There I will make Runaway push along the line from the target to the bot. I would rather fix it at that point than add a special case elsewhere, so every state still shares one path. The vertical part should be ignored, since only flat movement matters.

The test starts TestLevel with one bot and runs it briefly, 30 frames. It first checks that the board is in Runaway and aimed at the human's BlackboardKey, so a wrong state cannot make the test pass by accident. Then it checks that the bot's rigidbody velocity has a positive dot product with the flat vector pointing away from the human. It also checks that no exceptions were raised.